The URL-parsing routine that splits an address into host, port and path uses the opaque locals pos1 and pos2 for the positions of the first ':' and first '/' after the scheme. You have to keep checking which is which, and that makes the port-versus-path branching hard to verify. The names should say what they hold, and the redundant null assignment in the receive loop should go, with behaviour left exactly as it is.

Right now the parser calls IndexOf(':', 8) and IndexOf('/', 8) and stores the results in pos1 and pos2. It then branches. If neither is found, the host is everything from index 7 and the path is "/". If a slash exists, a port is parsed only when a colon exists and comes before that slash. Otherwise the host ends at the slash, and a colon after the slash stays in the path with port 80. If there is only a colon, the host ends at it and the rest becomes the port. The logic is correct, but pos1 and pos2 force me to remember which delimiter each one is. That matters most in the comparison that decides whether a colon is a port separator.

I'm renaming them to colonIndex and slashIndex, a purely mechanical rename of every use. I'm not restructuring the branches or switching to Uri parsing. That would change how malformed input and odd ports behave, which isn't the goal. In the receive loop, receiveArray is set to null and then immediately reassigned to a new byte[4096]. The null write does nothing, so I'm dropping it. The new allocation and the do/while (rcvBytes > 0) condition stay the same.

A test should pin the existing outcomes across all four shapes. Cover a host with no port or path, host:port with a path, host with a path containing a later ':' (port stays 80), and host:port with no path. Also confirm that a response larger than one buffer is still assembled in full.